The validation code for the loop range and end-cell entries is hard to follow because its names say the opposite of what they hold. The flag named as if it meant "correct format" actually means the entry failed its check: when it is true, the warning appears and the text turns red. The other locals have short names that say nothing. The named-range scope switch also matches on bare numbers that stand for sheet, workbook and all. I want the code to read truthfully, with behaviour exactly unchanged, so future edits don't invert the logic by mistake.

Right now the handler for `txtRange` and `cbxEndCell` sets a boolean called `bIsCorrectFormat` to true. It clears that flag if the end-cell text matches one of the combo box's own items, compared case-insensitively. Otherwise it sets the flag to the negation of `StringUtils.IsCell`, `IsRow` or `IsCol`, depending on the loop type. The flag then drives `lblWarning.Visible` and a red foreground colour. So true means the entry is wrong. The nearby comment already says this ("true means the entry failed its check"), but the name says the reverse. That mismatch is exactly the sort of thing that makes someone "fix" it by flipping a condition and breaking the warning.

I could invert the logic so the name becomes accurate, but that touches every assignment and all three reads, and it risks changing behaviour. Renaming the flag to `bIsWrongFormat` is smaller and behaviour-neutral. Every assignment and read keeps its current meaning. While I'm here I'll also rename the other locals so the block reads on its own: `nIndex` holds the loop kind cast to `Enum_Loops`, so it becomes `loopThrough`. `s` becomes `strText`, and the foreach variable `ss` becomes `strItem`. These are purely local, so nothing outside the method is affected.

The edge cases stay exactly as they are, and I have to be careful not to disturb them. The flag starts true, so a `txtRange` entry for a loop type outside cells, rows and columns matches no case in the switch and keeps the warning visible. That matches the switch leaving the flag untouched. The comment says such loop types leave the flag false, which doesn't square with a flag that starts true. That deserves a separate look rather than a silent behaviour change inside a rename. Likewise, `lblWarning.Text` is set even when the check passes, and only visibility hides it. The combo box match still uses `ToLower` on both sides. `GenerateCode()` still runs regardless of the result.

In the named-range section, `cbxSheet.SelectedIndex` is compared against 0, 1 and 2, and the comment says those follow `Enum_NamedRange_Level`: sheet, workbook, all. Casting `Enum_NamedRange_Level.Sheet`, `.Workbook` and `.All` to int in the case labels makes that link explicit. It only preserves behaviour if those members really have the values 0, 1 and 2. I need to confirm that in the enum's definition, and check that the combo box items are populated in that order. Because the case labels need constants, the cast form works as case labels, assuming the enum uses int values.

A test should pin down that the warning is visible and the text red for a non-cell entry under the Cells loop. It should check the same for non-row and non-column entries under Rows and Columns, and that valid entries show black with the warning hidden. It should also confirm that an end-cell entry matching a combo box item in different casing suppresses the warning. For the named-range scope, each selected index should still produce the sheet-level, workbook-level or all-named-ranges criteria strings.